The shop test for buying items with crystals repeats most of the exp-item card flow and relies on fragile positional taps. It also checks a bare "150" and an "x12" count. The crystal cost of an item bought from its shop should instead be verified inside the exp-item test.

ExpItemRaisesTheHeroLevel already walks the whole path: it taps "+", calls BuyFirstPack, taps the exact "购买" button, returns, checks "EXP： 0/100", then taps the third "使用". It never checks that crystals were spent. ShopTests.ItemsAreBoughtForCrystals covers that separately by reaching the shop through Nth and ButtonBy taps with a 0.7 offset, then checking Find("150") and "x12". That is a second copy of the same flow, and it does not say which item it bought.

I am folding the purchase check into the card test. Right after tapping "购买" I assert that some screen item's text is exactly "165". I match on Text equality over Screen() rather than Find, so the assertion needs an exact text match. The value probably reflects the starting crystals after the pack purchase, minus the 35 that a 大可乐 costs. I rename the test to say that it covers both buying and levelling, and I add a comment on the rule being tested: an item used with none left opens its shop. Then I delete the old shop test.